When expanding a dimension formula fails partway, for example because a dimension's source table is missing, the temporary tables created during that expansion stay in the database. Failed expansions should clean up their temporary tables just as successful ones do, so leftovers do not pile up.

Today the expansion builds its dimension combinations through GetCartesianFlexInfos and records every temporary table it creates in shouldDeleteTmpTables. Those tables are probably dropped only once the expansion finishes normally. If anything throws along the way, such as a range lookup against a dimension table that no longer exists, the cleanup is skipped and the TMP tables leak. The fix is to wrap the whole expansion body, both the isControlDimeFormula branch and the other one, in try and do the dropping in finally. I prefer that to catching, dropping and rethrowing, because finally covers every exit path and the original exception still reaches the caller. I still need to check two things: that a table is added to the set before any query that can fail, and that a failure while dropping cannot hide the original exception.

The test extends the existing scenario. Earlier expansions still drop their own tables and do not share them with later formulas. Then it drops T_TEST_CUST and expands the range C001:C003. It asserts that some exception is thrown and that sqlite_master holds no table whose name starts with TMP.